The data model constructors call UtilDataModel.ApplyDefaults to seed each field's starting value when SetDefaults is True. That helper is now named InitializeFieldValue. Every caller, this results-options constructor included, needs updating so the project builds and constructors keep seeding their fields.

In this constructor, when SetDefaults is True, each of _TimePeriod, _Resolution, _Speed, _Seed and _Visualisation is passed to UtilDataModel.ApplyDefaults. When SetDefaults is False nothing is seeded, because those values are meant to be copied or loaded afterwards. The need here is purely the rename of the utility to InitializeFieldValue. I take it as a like-for-like rename, so I keep the same argument, the same order and the same SetDefaults guard. That way nothing changes about which fields get values or when.

I could keep a forwarding ApplyDefaults alias, but the caller list is finite. Several other constructors use the same pattern, including BendItem, NetconPositionItem, LinkFlowSet, PathSegmentFlow, AdvancedSettings4, TramResults, the time-segment classes and the parameter class whose comment names the old list. So I update them all together and change that comment too. Afterwards I still need to search for any ApplyDefaults reference I missed. A test should check that a SetDefaults=True construction yields the same field values as before, and that False leaves the fields untouched.